The database import code casts `CurrentMasterDataCollection` to `MasterDataCollectionBase` before it calls `ImportCollectionAsync`, in both the database-server branch and the local branch. The import should run on whatever collection is current, with no cast. A cast like this fails at runtime on any implementation not derived from that base.

Right now both import paths call `ImportCollectionAsync(importPath, new PercentProgressCallback(ShowImportDatabasePercent))` through an explicit cast to `MasterDataCollectionBase`. One path runs when `VisuPressApp.UseDataBaseServer && VisuPressApp.IsDataBaseServerFound` holds, the other is the else branch. The cast is there because the declared type of `CurrentMasterDataCollection` probably doesn't expose the import method. That ties this screen to one concrete base class and throws an invalid-cast exception for any other collection type.

I prefer to call the method directly on `CurrentMasterDataCollection` and drop the cast, rather than keep casting or add a type check. For that to compile, `ImportCollectionAsync` with the same progress-callback signature has to be available on the property's declared type. That is probably the interface, and every implementer then needs it, so those files change as well. The success handling after the call stays the same. A test should check that both branches call the import on the current collection and pass its result through to `success`.